Cropping a texture to the region whose alpha meets the threshold gives a result one pixel too small in each dimension, so the last row and column of visible pixels are lost. A texture whose visible area is a single pixel wide or tall is rejected with an error and yields null. The crop should keep every qualifying pixel.

The cropping code in TextureSupplier tracks minCoordWithAlpha and maxCoordWithAlpha, which are probably the inclusive coordinates of the outermost pixels that pass the alpha threshold. It sizes the new Texture2D as max minus min. That counts the gaps between pixels rather than the pixels, so the result is one short in width and height. The same mistake shows up in the guard: a difference of zero is treated as "no pixels", but zero really means a one-pixel-wide or one-pixel-tall visible region. So a thin line or a single pixel makes the method log an error and return null.

I'll treat the bounds as inclusive throughout. The guard should only reject a negative span, which is probably what happens when no pixel qualified and the min and max keep their starting values. I still need to check those starting values to confirm that the "nothing found" case really ends up negative. The texture size becomes span plus one. The copy loop that fills croppingPixels also needs a look, to make sure it reads up to and including the max coordinate and doesn't index past either the source or the destination.

Tests should check:
- a single opaque pixel crops to a 1×1 texture;
- an opaque rectangle crops to exactly its own size, with the edge pixels intact;
- a fully transparent texture still returns null.